Several local variables in the save editor's dialogs have names that misdescribe what they hold. In the organization delete path, a list of group IDs is called "GroupData", and elsewhere a referee is held in a variable named "wrestler", edit-wrestler indices are named after "second wrestler" or "priority", and so on. This makes the code harder to read and review. Rename these locals so each name says what the value actually is, with no change in behavior.

When an organization is deleted, the handler asks Organization_GetGroupList for the organization's groups and stores the result in a local called GroupData. What comes back is a List<int> of group IDs, not group records. Each element is passed to Group_Delete, Groups.RemoveAt, Delete_CheckGroupOrg, GroupDisplayOrder.Remove and Group_SetSort. Calling it "data" suggests objects and hides the fact that every call receives a plain ID. The comment above the loop repeats the name, so it has to follow.

I am choosing a pure rename to GroupIDs. The loop keeps its shape: it starts TmpGrpCnt at Count - 1, walks backwards, and leaves through the break once the counter drops below 0, because the list itself never shrinks. Restructuring it, for example into a reverse for loop, would be tidier, but it would mix a behavioral edit into a readability change. Whether passing an ID to Groups.RemoveAt lines up with the right list position also still needs a separate look. The empty-list case is unaffected, since the while condition still skips the body. I will check that the old name has no other uses in the method.

The same kind of misnaming shows up in other dialogs, so I am fixing those in the same pass. The referee dialog holds a RefereeData in "wrestler" and a decoded title-match referee slot in "titleMRCount". The league and tournament grids and the wrestler order list use names like "secondWrestler", "priorityindex" and "workshopIndex" for what are edit-wrestler indices or wrestler IDs. Nothing new is exercised, so the test is simply that deleting an organization with several groups, or with none, behaves exactly as before.